On views of business objects that implement IDocflowNotesSupport, the shared add-note controller (DocflowAddNoteViewController) should be switched off in Docflow Web, but it stays on for those objects. Also, once it has been switched off, it should come back on when the user leaves that view, so other views in the same frame still offer the shared add-note action.

In OnActivated, the check is written backwards. It asks whether View.ObjectTypeInfo.Type.IsAssignableFrom(typeof(IDocflowNotesSupport)), which is true only when the view's type is a supertype of the interface, not when it implements it. So an ordinary business class that implements IDocflowNotesSupport never passes the check, and DocflowAddNoteViewController keeps running. The comment is also misleading: it says "Re-enables", but setting "DisabledInDocflowWeb" to false actually deactivates the controller. I am turning the call around to typeof(IDocflowNotesSupport).IsAssignableFrom(View.ObjectTypeInfo.Type), so that implementing classes and their subclasses match, and rewording the comment to match.

The other gap is that nothing ever clears that key. Because the setting lives on a controller that belongs to the frame, the block would stay in place when the frame moves on to an unrelated view. Adding an OnDeactivated that calls Active.RemoveItem("DisabledInDocflowWeb") before base.OnDeactivated limits the block to this view's lifetime. I remove the key unconditionally rather than tracking whether I set it. Whether RemoveItem tolerates a key that is absent still needs a look. Tests should cover three cases: a view whose type implements the interface leaves the add-note controller inactive, a non-implementing view leaves it active, and after deactivation it is active again.